The routine that loads gun stats from the infoGuns data file is hard to follow. Its local variables have generic or numbered names such as jSONNode, asArray, jSONNode2 and jSONNode3. None of these says what the variable holds, so anyone tuning a gun's collider or bullet settings has to trace each parse by hand. We want each local to say what it holds: the parsed file, the gun list, the collider center and the collider size. The loaded gun data must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

Right now setupInfoGuns loads the "data/infoGuns" text asset and parses it into a JSONNode called jSONNode. It then takes the "elementGuns" entry as an array called asArray. For each element it fills a new InfoItemGun with name, effect, speedBullet, tocDoBan (stored as tocDoBan1S), tamBan, timeWaitFire, the bullet and effect start offsets, nameSourceBullet, isSungManh and isHaveBullet. It also turns centerBodyCollider and sizeBodyCollider back into strings with ToString and parses them again into jSONNode2 and jSONNode3. Each result is checked for null before its x, y and z are read into a Vector3. After that, specific guns such as "AK-47" get special handling.

Nothing here is broken. The problem is readability. "asArray" names the conversion that produced the value, not what it holds. "jSONNode2" and "jSONNode3" differ only by a digit, even though one holds the collider center and the other the collider size. Mixing those two up while editing would silently swap the collider vectors, so the names themselves are a maintenance risk.

I'll rename the locals and nothing else: jsonInfoGuns for the parsed file, elementGuns for the array (matching the JSON key it comes from), and jsonCenter and jsonSize for the two collider nodes. The code does suggest further cleanups. I could store elementGuns[i] in a per-iteration local, or read the nested collider objects directly instead of calling ToString and parsing again. Both would change evaluation paths. Dropping the re-parse could also change what counts as missing, because the current null check runs on the re-parsed result. I'm keeping this pass to naming so it is clearly behavior-neutral, and I'll leave those ideas for a separate change.

On edge cases: the null checks on the collider nodes stay where they are, so a gun without a centerBodyCollider or sizeBodyCollider still keeps its default vector. The loop bound still uses the array's Count. The special "AK-47" branch and everything after it keep reading from infoItemGun, so they don't depend on the renamed locals. I still need to check that none of the new names shadows a field or property on InfoGunEquip. If one does, a later line could quietly bind to the local instead of the member.

The same cleanup covers other scripts. In the enemy movement code, the raycast locals x2/y2 and x1/y1 become ray/hit and ray2/hit2. The pairing has to be preserved exactly: the ray that used to be x1 is still cast first in the vertical checks and now writes into hit2. In the same file, two switch statements move from motaVatThe.scrollTypeVatThe to motaVatThe.typeVatThe. That probably means the MotaVatThe field is renamed too, so every other reference to the old field name needs a look or the project won't compile.

Since behavior should be identical, the useful test pins down the loaded data. Loading infoGuns should produce the same InfoItemGun list as before: the same count, the same scalar fields, and the same center and size Vector3 values for each gun, including the "AK-47" entry. It should also cover a gun with no collider object, which should still end up with the default vectors. For the enemy code, a quick check that attacks still trigger in camp type 3, both horizontally and when moving up or down, would catch a swapped ray.